An experiment setup that uses an ME2100 should keep its SCU headstages when it is saved and loaded again. After a round trip through the data source's XML, both the data source's ME2100 settings and its device's settings should list the same headstages in scan order. Each headstage should keep its channel selection, connector index and headstage type. The tests also describe the data acquisition plug-in with a hand-written entry that names only the MEA2100. Because of that, they cannot exercise an ME2100 at all. They should list whatever devices the plug-in really declares.

The test helper `LoadDataAcquisitionPlugin` builds its own `BranelorExtensionMetadataAttribute` by hand. It sets a unique name, the data acquisition category, and `SupportedDevices` of `[(0x1E26, 0xC541)]`. `InstrumentFactory.GetAllInstrumentDescriptionsWhere` is then stubbed to return only that entry. Any device outside that single product id, such as the ME2100 at 0xC546, is probably never matched to the plug-in. So `ListedDevice()` cannot produce a device for it, and the hand-copied list can quietly drift from the real one.

Rather than add 0xC546 to the hand-written string, I want the tests to take the metadata from the acquisition class itself. That way the tests follow the plug-in's real declaration. Under Mono the class does not load, but its custom attributes can still be read. So I avoid `typeof(DataAcquisition)`. Instead I take the assembly through `typeof(DataAcquisitionSettings).Assembly`, look up `AlnoTra.SysaLio.DataAcquisition` by name, and read the single `BranelorExtensionMetadataAttribute` on it. I still need to check that the real attribute names the ME2100, or the new test cannot list the device. The other test file has the same hand-built attribute inside `ListedDevice()`, so it gets the same treatment and comment. This file needs a `using AlnoTra.SysaLio` for the settings type.

The behaviour I care about is the ME2100's SCU headstages surviving the setup's save and load. The setup keeps the acquisition's device, so I have to check two places: the data source's own `Me2100Settings` and `DeviceID.Me2100Settings`. If only one of them is restored, the acquisition probably reads stale or empty headstages after loading. I still need to confirm which of the two the XML reader fills today and whether the other is ever synchronised. The fix itself will live in the data source's serialisation, not in this test file.

For the test, I register a `NamedDevice` with product id 0xC546, named ME2100, with 8 analog and 14 digital channels. I build a `DataSource` from `ListedDevice()`, set the bus to `DataSourceUSBCallbackMultiSequential`, and require `Initialize(true, false)` to be OK. Then I feed two headstages through `CreateHeadstageSettingsFromScan` and copy the device's settings onto the data source. After `GetXmlString` and `FromXmlString` into a fresh `DataSource`, I assert the same things on both settings objects.

Those assertions cover the things most likely to be lost. The keys must be H0001 then H0002, so order matters and not just membership. The first headstage sets `HeadstageConnectorIndex` to 1 explicitly and uses `EnScuHeadstageId.HS12`. Its third channel is deselected, so the selection must read back as true, true, false rather than falling back to all-selected. The second headstage uses the `Scu` id, which checks that both headstage kinds are kept side by side. The device is removed from `NamedDevices` in a finally block so other tests do not see it.

In the acquisition class, the stream settings move to run once the device is open. The channel state map is also rebuilt when it exists but has no channel ids. These go with the same effort, but this test only pins the saved headstages.